The test for "UDV Apps: Serverskripte anlegen" only checks that the three generated web handlers (formularliste, download, upload) start with the correct WebHandler directive and declare the expected class. A template can therefore break and still pass: a syntax error, a missing using or an unresolved type only shows up when the web server first compiles the .ashx. The test should also confirm that each generated handler actually compiles.

Right now the test in UDVAppSkripteTests runs the special function. For each of the three handlers it reads the single file matching handler + "??????.ashx" in the Skripte folder. It asserts that the trimmed text starts with the WebHandler directive naming the handler class, and that it contains "public class handler : IHttpHandler, IRequiresSessionState". Afterwards it checks there are exactly three files. That is purely textual. If the program's templates drift, for example through a broken string substitution or a dependency on a type the server doesn't reference, nothing here fails.

The plan is to compile the code the way the web server would. I take everything after the first "%>", which drops the directive, and compile it in memory with CSharpCodeProvider. I reference System.dll, System.Web.dll and System.Net.Http.dll; the last one is probably needed because a handler uses HttpClient, but I should check the templates to confirm the list is complete. The assertion is that Errors.HasErrors is false. The failure message joins every CompilerError so the broken spot is visible directly. Nothing changes in the generator itself. The read-only case still expects no files, and the count of three stays as it is. I also update the class summary to say the handlers are compilable.